A car can get stuck while still technically moving, for example grinding against a wall or circling, and it never gains track distance. The existing stuck, upside-down, lost and wrong-way checks miss this, so the car is never respawned. Cars that make no forward progress for too long should be respawned automatically.

The respawn routine already resets _stuckTimer, _upsideTimer, _lostTimer and _wrongWayTimer, so a condition measured before the teleport cannot cause a second respawn right after it. None of these catch a car that keeps its speed up but never advances along the circuit. I'm adding a no-progress check: a _noProgressTimer that grows while Where.mainDistance fails to get far enough past a stored _progressMark. The mark moves forward, and the timer resets, when the car gains enough distance. The new timer belongs in the same reset chain as the others. Otherwise a stale value would send the car back again right after it lands.

The mark also needs to be set after respawn. Where comes from Circuit.Locate(spawnPos, TrackPosition.None) because the spawn can be on a different route, so I reset _progressMark to the fresh Where.mainDistance. Otherwise an old mark from another route or lap would read as false progress or as false regression. A test should make sure that a car circling in place respawns after the threshold, and that a car just respawned does not respawn again right away.